On the swapboard, after a user opens their own trade ("My Trade"), the popup no longer offers them the offer form when they next check someone else's trade ("Check Trade"). The form stays hidden for the rest of the session. Each popup should show the right content for the trade being opened, whatever the user opened before.

In ShowPopup I set isMyTrade to true when IsMe is true, but nothing ever sets it back to false. The doc comment on the property even says so. The popup component keeps its state between opens. So once Ben opens his own trade, every later open still counts as his own trade. That probably keeps the offer select from rendering when he checks Amy's trade. The simplest fix is to assign isMyTrade = IsMe == true on every open. I could add a reset in the close handler instead, but that would leave the value depending on the order of events. Setting it from IsMe each time keeps it in step with the current shift, and a null IsMe counts as false. I also update the doc comment to match.

The test should follow the real sequence. Ben signs in. He checks Amy's trade and sees the select, then closes the overlay. He opens his own trade and there is no select, then closes it. He checks Amy's trade again and the select must be back. He also needs an extra shift on another day so he has something to offer.